When the service catalog has no entry for "IdentityService", resolving the user-context-aware request handler or the metric service client fails with a bare NullReferenceException. That error gives no hint about what is misconfigured. I want these resolutions to fail with a clear message saying that the IdentityService address is missing from the catalog, so the misconfiguration is easy to diagnose.

In two injection factories in this utilities class, I resolve the IUserContextProvider and then build an AuthenticationServiceClient from catalog.GetService("IdentityService").Url. The call is inline. If GetService returns null, which I take to be what a missing entry produces, the Url access throws a NullReferenceException from inside the factory. The second factory already checks its own `service` lookup before this point, so the missing check is only on the IdentityService entry.

In each factory I will store the lookup in a local `identityService` and check it for null before using it. On null I will throw an InvalidOperationException that names 'IdentityService' and says its address could not be found in the service catalog. I considered pulling this into a shared helper. Keeping it inline in both places keeps the change small and local, and it matches the style of the existing checks. The message text should be identical in both factories. A test should configure a catalog without IdentityService and resolve each registration. It should assert an InvalidOperationException with that message, probably wrapped by the container's resolution exception. It should also confirm that a catalog which does contain IdentityService still resolves both registrations.